Saving a string list with SetValue into a path that already holds a list appends the new items after the old ones. Saving the same setting twice makes the stored list grow and keep stale entries. Saving a list should replace whatever that path held before.

Right now SetValue(string sPath, List<string> lsValue) resolves or creates the node for the path and then, in the foreach over lsValue, creates item elements and appends them. Nothing clears what is already under Node, so a second save into the same document appends to the first list. The doc comment even describes this adding behaviour. The fix is to empty Node first by removing its first child until HasChildNodes is false. I am not deleting and recreating the node itself, because that would drop any attributes it has and change its position among its siblings. I also update the comment to say that saving replaces the list.

The clearing goes inside the existing block, before the loop. That means a null list still throws after the path is created, and now also after the old items are gone, so a null list on an existing path leaves it empty. Text or other child nodes under the path are removed too. A test should save one list, then a shorter one, to the same path and check that reading it back returns only the second list in order. It should also check that saving an empty list leaves no items.